When backups are reloaded, an existing Backups list is emptied in place and no change notification is raised. Views bound to it can keep showing stale entries whenever no backups are found. Reloading should visibly reset the list so that bindings refresh.

Right now LoadBackUps calls Backups.Clear() whenever Backups is non-null. Because this mutates the same List<CleanProtocol> instance, the property setter never runs. A plain List also raises no collection events, so bound controls are never told that anything changed. The doc comment says as much: if CleanProtocol.FromPath finds nothing, Backups stays as that silently emptied list, or null, and no change is raised. The UI can then keep showing backups that are gone.

I'll assign a fresh empty list through the property instead. The setter probably raises the change notification, which the updated comment claims, but I still need to check that. I'd rather not switch to an observable collection, since that would change the property's type for every consumer. A null Backups should stay null, so the guard remains. The sibling view model with BackUps has the same pattern and gets the same fix. A test should show that a change notification fires and that Backups ends up empty and non-null when the folder yields no backups.